When a level condition of type 132, 133, 134, 135, 136, 139 or 140 fails, its reported status still shows the count the player had built up before the failure. The progress display and any checks that read the status then treat a failed condition as partly or fully met. A failed condition should report zero progress.

Separately, condition 515 does not reliably learn that the player has finished the game, because it listens for that event on a different notification channel from the one it uses for mount events. It should receive the finish-game event through the same event system.

Right now the `GetStatus` overrides in ConditionType132, 133, 134, 139 and 140 (all derived from ConditionType131), and in 135 and 136 (derived from ConditionType122), build a `LevelConditionStatus` with the type number and `Status = count`. They never look at whether the condition has already failed. The class has an `isConditionFailSet` flag, but a status built after the fail still carries whatever `count` held at that moment. That leaked count is the bug.

The fix I want is in each of these `GetStatus` overrides: if `isConditionFailSet` is true, reset `count` to zero before building the status. That keeps the change local to the classes that report a raw count. I could instead put the check in the ConditionType131 or ConditionType122 base. But these subclasses override `GetStatus` completely, so a base-level change would not reach them without reworking how they call up the chain. I also have not checked whether other subclasses of those bases want the same behaviour. Writing zero into `count` rather than only into the reported value is intentional. Once a condition has failed it should not carry progress forward, and any later status read or completion check will see zero either way. I still need to confirm that nothing clears `isConditionFailSet` and expects the old `count` to survive, for example on a level retry. I also need to check whether the base classes reset `count` themselves on restart.

ConditionType515's `Start` registers for `Hero.EVENT_PLAYER_MOUNT` through `SparkNotification.Instance.AddListener`. It registers for "OnPlayerFinishGame" through `NotificationCenter.DefaultCenter().AddObserver` with a string name. Mixing the two systems means the finish-game signal probably arrives only if the sender posts on the old center. I will switch it to `SparkNotification.Instance.AddListener(this, EvtType.OnPlayerFinishGame)`. The handler then has to match whatever signature SparkNotification expects, probably one that takes a `SparkEvent`, like `onPlayerMount`. Removal also needs to match: if the class unregisters from `NotificationCenter` anywhere, that call must become the SparkNotification equivalent. Otherwise the listener leaks or the old removal does nothing.

For tests, I would drive each affected condition type to a non-zero `count`, mark it failed, and assert that `GetStatus().Status` is zero. I would also assert that `Type` still equals the class's number. A second case should show that an unfailed condition still reports its count unchanged. For 515, the test should fire `EvtType.OnPlayerFinishGame` through SparkNotification and check that the condition reacts.